When a recurring payment response comes back, any result code starting with "000." is taken as a success and an automatic debit is created. Only the specific approved result codes should count as success, so other responses don't produce automatic debits.

The success check on `codeR`, read from `dictionaryRespuestaRecurrente["result"]["code"]`, already lists explicit codes: 000.200.100, 000.100.110, 000.100.112 and 000.000.000. It then ORs in `codeR.StartsWith("000.", StringComparison.Ordinal)`. That last clause covers every listed code and widens the check to anything in the "000." family. The gateway probably uses other "000." codes for states such as pending or manual review, not plain approval. Those responses currently fall into the branch that creates the automatic debit (`id_DebitoAutomatico`).

I am dropping only the prefix clause and keeping the explicit `Contains` checks. I am not replacing it with a narrower prefix, because the approved set should be the named codes, not a pattern. The else path for unlisted codes is unchanged, though I still need to check how it reports those outcomes to the user. A test should confirm that each listed code still creates the debit. It should also confirm that a code like "000.400.000" or another unlisted "000." value no longer creates one.